GetIsCapture throws when the "PreTime:" value is the last field in the string and has no comma after it. In that case the number should be read up to the end of the string, so the capture setting is still decided correctly and nothing crashes.

Today GetIsCapture finds "PreTime:", takes the remainder of the string and looks for the next comma with IndexOf. It then calls Substring(0, data1_index) on that remainder. When PreTime is the final field, IndexOf returns -1, and Substring with a negative length throws. The method's own doc comment already admits this. The fix is to treat a missing comma as "value runs to the end". When data1_index is negative I take str.Substring(index). Otherwise I keep the current comma-bounded extraction. The existing comparison data1 != "0" stays as it is.

I'm keeping the single conditional instead of reworking the parse with Split, because the surrounding logic and the error logging when "PreTime:" is absent should stay untouched. The doc comment needs updating so it no longer describes the throw.

Tests should cover "PreTime:0" and "PreTime:7" with no trailing comma, giving false and true. They should also check that the comma-terminated forms still give false and true as before.